Choosing 偏心１５ or 偏心３０ only changes which radio button is highlighted. The chosen allowable eccentricity ratio does not seem to reach the data, so after saving a building and opening it again the choice may be lost. The choice should survive a save and reopen.

Today EccentricityChanged sets HozonCHK, swaps the two back colours and calls RefreshAll. Its own summary says no SharedState value is written. So the choice probably never reaches SharedState.KyoyoHensinRitu, which I expect the calculation and the file save read. The file load probably sets the radio buttons from that value, so the stale value comes back on reopen. I could instead read the radio buttons at save time, but RefreshAll runs at the end of the handler and may depend on the ratio too. Setting KyoyoHensinRitu to 0.3 or 0.15 in the same branches that set the colours keeps one source of truth for both. The summary comment then becomes false and has to go.

For the test, I extend SaveDrawing in FileTests to check Radio偏心１５ before saving, and assert it is still checked after reopening. One caveat needs a look: if 偏心１５ is already the default after NewFileClick, setting Checked raises no CheckedChanged, and the round trip would pass without exercising the handler.